The bills job tests cover opening a letter of credit, lodging and verifying outward bills, booking inward bills and handling guarantees. Nothing checks the rest of an outward bill's life: despatch for collection, receipt of the proceeds, and realisation. That is where money actually moves. The drawer is credited net of commission, the commission goes to income, and the bill is marked realised. We need a scenario that takes one outward bill through to realisation and confirms the balances and the bill's final state. It should also confirm that a receipt whose amount does not match the bills' net total is refused.

The test class today takes outward bills only as far as lodging and verification, and shows that a bill without a lorry receipt is refused. Inward bills and guarantees have their own flows. The realisation path is never driven: the bill sits at a collecting branch, its proceeds arrive as a receive batch, and the batch is marked realised. The posting logic that credits the drawer and books commission income therefore has no test. I want one scenario that walks a bill the whole way and checks the money on both sides.

I'll reuse what the class already has. CreatePostingProcedures, FourDigitBranch, BranchControl over OutwardControl(5, ...), OpenAccountAt and NewBill give me a base-5 outward bill for 20000. I set Commission to 150 and name a collecting bank and branch 1, since realisation needs to know who collected. Then I fetch the bill fresh and update it twice, once for Verfication and once for Despatch. The despatch fields (date, operator, supervisor, node) are set on both passes so the despatch step finds them filled in. I use a loop over the two operation types rather than two copies of the same block. The year comes from the bank parameters' YearEndDate, because bobc.GetRecord is keyed on branch, control, number and year.

For the receipt, a small helper builds the receive screen's object, bOCCOBCReceive. It uses operation Add, receive by Collection, today's receive and advice dates, sending branch "1", and one row in vColRecBatch carrying the bill's base type, branch, control, number, year and 20000. The negative case comes first: a receipt of 19000 against that row has to fail IsValid. I pin the exact ErrorStr, which is the literal "Total Received Amount And Total Credited Amount is not same !!" followed by the Msg1222 common resource text, each ending with vbCrLf. Pinning the exact text matches how the class already checks Msg1110 refusals, and it catches a wrong message as well as a missed refusal.

The positive case records the drawer's balance and the income head's balance before anything posts. It then inserts a 20000 receipt, checks that a non-zero BatchNo came back, and calls bOCCOBCRealise.fMarkAsRealised on the branch and batch. Afterwards the drawer should be up 20000 less 150, and the income head up 150. I read deltas because other tests in the class may have posted to the same income head, so absolute values would be fragile.

The bill's final state needs care. Once realised, bobc.GetRecord refuses the bill, so I can't reload it through the business object the way I did between steps. Instead I read the obc row directly, keyed on branchcode, type, obcno and year, as the list screens do. I expect isrealised = 1, realiseauthorised = 1 and status equal to OBCStatusRealised. I'll comment on why the raw read is used so nobody "fixes" it back to GetRecord.

The class header comment describes each scenario, so it needs a sentence for this one. I probably also need to check that IncomeHead and the Rows helper exist in the shared test support, or add them. I also want to confirm that the income head is the one the commission posting actually credits, and that bank code 999998 is acceptable to the bill's validation.